The test server fixture always starts the server on one fixed port. If connections from an earlier test run still hold that port, the server refuses it and the whole suite fails. Tests should run reliably back to back, without waiting for old connections to clear.

Today ServerFixture exposes a public const Port of 18090, and every test builds its URLs from it. The server apparently refuses to start on a port that still has active TCP connections, such as lingering ones from a previous run. So a second run started soon after the first fails against a port that is not really free.

I'll turn Port into a readonly instance field. It scans the 100 ports from 18090 upward and takes the first one where IPGlobalProperties.GetActiveTcpConnections() lists no connection with that local port. That means adding System.Linq and System.Net.NetworkInformation. Callers that read ServerFixture.Port statically need a look, because it becomes a per-instance value. If all 100 ports are busy, First throws, which is a clear enough failure. A port can still be taken between the check and the server's bind. A test should confirm that the fixture starts and answers on the chosen port while connections from an earlier run still occupy 18090.